In the SQL parser, a FROM-clause table source that is followed by an alias builds a from-table node, but the alias is dropped from that node. In another from-table rule, the node's end token stops one symbol short, so the recorded source span misses the final element. Both rules should keep every part of the source text they match, so that consumers relying on alias information and exact token spans get correct results.

In case 549, a table source followed by an alias is reduced by calling createNode for T_FromTable with only yyv[yysp - 1], which is the source. The alias at yyv[yysp - 0] is used only as the end token, so the node covers the right span but has no alias. The two-operand createNode form is already used for T_FromTable in the rule near case 589, where the node gets both a source and a trailing node. The cleanest fix is to pass the alias as the second argument in the same way, rather than attaching it afterwards. I still need to check that the factory's T_FromTable init accepts the alias node in that position.

In that later rule, the node is built from yyv[yysp - 2] and yyv[yysp - 0], and its start token is yyv[yysp - 3]. The end token, however, is taken from yyv[yysp - 1].yyTSourceToken, so the span stops before the last child. It should end at the yyv[yysp - 0] tree node, matching how case 549 sets its end token. Tests should parse a query with an aliased table and check that the from-table node exposes the alias. For the other rule, they should check that the node's text runs through its last element.